When the client's registry key is missing from SOFTWARE\OnlineBackupClient, the updater copies nothing: it just reopens the same path and fails. On 64-bit systems the client is registered under the 32-bit registry view, so the copy should take its values from there.

Right now the task opens SOFTWARE\OnlineBackupClient under LocalMachine. When that returns null, it opens exactly the same oldKeyPath again. That second attempt can only return null too, so we drop into the failure branch and never copy a value. The fallback was meant to reach the 32-bit view, where the client actually lives on 64-bit Windows, and where RegistryHelper also finds it. So before the second OpenSubKey I reassign oldKeyPath to SOFTWARE\Wow6432Node\OnlineBackupClient. Reassigning the variable instead of only passing a new literal means any later use of oldKeyPath, such as a message or a delete, probably refers to the key the values really came from. I still need to check that.

I could open the key with RegistryView.Registry32 through RegistryKey.OpenBaseKey. But the Wow6432Node path matches what RegistryHelper does, and it works the same under Mono's file-backed registry, which the run tests use. A test should seed only the Wow6432Node key in the stub registry and check that its values arrive at the new location.